The WAP edit control's rendering calls an unreadable hashed helper in Borland.Delphi.Units.System to get the control's metaclass before encoding Text into the value attribute. The same call is scattered through the HTML, WAP and DB controls. The helper should have a readable name that says what it does, so the rendering code can be understood and maintained. Nothing about the output should change.

In both places where this WAP edit control writes its tag, the value attribute comes from TIWBaseWAPControl.TextToWML. That call receives the metaclass of `this`, which comes from Borland.Delphi.Units.System.__nef0726f7190bd53527b35cfc and is cast to MetaTIWBaseWAPControl, along with Text, true and false. The call itself is fine. The problem is that nobody reading it can tell what the helper does. It takes an object and returns its metaclass, so I'll rename it GetMetaFromObject in the System unit. That is better than wrapping it locally in each file. The companion helper that works from a type handle becomes GetMetaFromHandle.

This is a pure rename. The casts, the TextToWML arguments and the maxlength check on FMaxLength all stay the same. Every caller has to move at once or the build breaks. That includes the HTML edit, text, URL and link controls, the region and base control, the DB image field's IsBlob check, and the TIWShowMessage check in the app form. Files beyond these probably still need a search for the old name. There is no behaviour to test beyond a clean build. Existing rendering output for the value attribute should stay byte-identical. That includes text containing markup characters, which TextToWML is meant to encode.